The device driver's "row" and "hold" commands and the screen printer assume any ListView they find already has an adapter. When the list is on screen but its adapter has not been set yet, they throw a null reference error instead of ignoring the row command or printing the list as empty. They should tolerate that state.

Today the "row" and "hold" cases match Device.Find<ListView>("ListView") as a plain ListView and then read list.Adapter.Count in the guard. Print also matches any ListView and loops over list.Adapter.Count. If the adapter is null, which probably happens when a screen is inspected before its data loads, all three throw. I'll change each pattern to a property pattern requiring Adapter: not null. That keeps the null check inside the existing case guard and avoids a separate if block. With no adapter, "row" and "hold" fall through as if the list were missing. Print just skips the row loop for that view, though I still need to check what its other cases or default do with such a view.

Alongside this, the test helper Rows now reads row text through the adapter's GetView, not by casting items to Portallar. That is the same path Print uses, so tests check what is actually displayed. A test should cover a list whose adapter is still null.